The dialog that edits an effect's global settings is hard to maintain. Several comments point at specific line numbers ("restored at 546", "selected at 542", "used back at 558", "loading at 511-512"). Those numbers are already wrong or will be after any edit, so they mislead readers. The loading code is also cluttered with needless casts, throwaway variables and vague names such as `num` and `str`. Please make this code readable and its comments accurate without changing how the dialog loads, shows or saves any setting. Nothing the user sees should change.

The method that fills this dialog loads the composite operation, enable flag, delay, duration, easing, colours, velocity limits, run-ahead and zone area from `es`. It then shows the dialog, restores the grid preference and writes the values back on OK. The logic is fine. The problem is how it reads. The comments cite positions in the file: the grid is "restored at 546", only collected shapes "can be selected at 542", the particle type cast is "used back at 558", and velocities match "the loading at 511-512". Those references break the moment anything moves. I'll reword each one to describe the relationship itself: the grid is restored after the dialog closes, the same cast stores the choice on OK, and the velocities match the loading above.

Much of the clutter is casts that the compiler inserts anyway. Boxing to `object` for `EditValue`, for `Items.IndexOf`, for `Items.Add` and for the `string.Format` arguments is implicit. So is treating the `string[]` from `Enum.GetNames` as `object[]` for `AddRange`. The `(decimal)es.RunAhead` cast is different. Dropping it only compiles if `RunAhead` is an integral type with an implicit conversion to decimal, probably `int`, and I need to confirm that before removing it. If it turns out to be floating point, the cast stays.

For overload-bound calls I also need to check that dropping a cast does not pick a different overload. `Items.AddRange` and `Items.IndexOf` on the DevExpress item collection could have typed overloads. If one binds differently, the items stored might change, and that would be a behaviour change rather than a cleanup. I'll check the collection's members before simplifying those calls.

The button setup for `cbBackgroundCompositeOperation` builds an array through `buttons1`, `buttons2`, `index1`, `index2`, `editorButton1` and `editorButton2`. I'll collapse it into one `AddRange` call with an inline array initializer. The Delete button comes first and the Plus button second, with the same constructor arguments, so the order and appearance stay identical. I considered also dropping the casts in that long `EditorButton` constructor. I'm leaving them, because there the nulls may actually be needed to choose the right overload among many parameters.

In the zone loop, `num` becomes `zoneIndex` and `str` becomes `zoneName`. The comment that mentions `num` has to follow the rename. The `index` returned by `Items.Add` is never used, since the selection uses `Items.Count - 1`, so I can discard it. All the semantics stay as they are. The comparison is still `string.Compare(..., true) == 0`, so it ignores case. A later match still overwrites an earlier one. If nothing matches, -1 is still passed to `SelectedIndex`, so no area is selected.

No other file needs to change. This is a pure refactor, so any test should pin down that behaviour is identical. A composite operation missing from the list still selects index 0. The zone match is still case-insensitive, with the last duplicate winning and -1 when nothing matches. The particle type still round-trips by its underlying value. `ShowGrid` is still restored on both OK and Cancel. Delay, duration, velocities and run-ahead still load the same values. The composite combo still has its Delete and Plus buttons in that order.